The property-modifier lookup on PropertyProxy is called through the unclear name GetProperty1 in every screen and proxy that applies bonuses, such as build time, research speed and march capacity. Callers should use the plain GetProperty name everywhere, with the same resulting values.

In BuildDetail, the upgrade time comes from PropertyProxy.Instance.GetProperty1 with BUILDING_SPEED and the base COST_TIME. The result is floored to whole seconds, and the unmodified time goes in lblOriginalTime. The same GetProperty1(constant, base) call appears in many other places, including trap time, forging, hospital volume, upkeep, alliance size, exploration and stamina. The "1" suffix says nothing about what the call does, so I want one clearly named entry point. I am renaming every call site rather than adding a forwarding wrapper, because keeping two names for the same lookup invites them to drift apart.

The PropertyProxy definition has to change along with every caller, and the compiler should flag any I miss. Some callers pass an int base (baseSpeed, add, max, HOSPITAL_VOLUME effects) and others a float. I still need to check whether any other GetProperty overload exists that could bind those calls differently. A test should pin down that the displayed build time equals the floor of the BUILDING_SPEED-adjusted cost time, the same value as before the rename.